Lights drawn near the right, top or bottom edges of the lighting overlay currently write pixels outside the 480×352 light and ambient textures. They should be clipped at the texture edges, so that only in-range pixels are drawn and lights near screen edges do not produce stray results.

Both blitting loops in Lighting copy sprite pixels into lights_texture and ambient_texture at (int)start.x + x and (int)start.y - y. The only filter is alpha: above 0.01 for lights, above Ambient.a for ambient. Nothing checks the target coordinate, so a light whose sprite extends past the edge calls SetPixel outside the texture. Unity's SetPixel probably wraps or clamps depending on the texture's wrap mode, which would explain artifacts showing up on the opposite edge.

I'll add the bounds to the existing alpha condition in both loops. The x index must stay below 480, and the y index must be at least 0 and below 352. There is no check for x below zero, so a light hanging off the left edge still needs a look. An alternative is clamping the loop ranges up front, but a per-pixel check keeps the change small and matches the loops as they are. The 480 and 352 literals should match the textures' actual size. A test should place a light straddling each edge and confirm that no pixels appear on the far side.